The WSBSync project's build has compiler warnings that bury the ones that matter. The warnings come from exception variables that are caught but never used, from redundant temporaries and stray semicolons, and from needless casts. Clear out this noise without changing behaviour, so that real warnings stand out.

In this file, OnInit stores the result of PickFile in a local bRtn only to test it once. It can test the call directly. The three image-update blocks (front, back and photo) each catch Exception as e but never use e. The compiler warns about each unused variable. Dropping the identifier and keeping the bare catch (Exception) removes the warning and keeps the same swallow-all behaviour. I am deliberately not adding logging or narrowing the exception type. This is a cleanup pass, and either choice would change what failures do.

The same pattern appears in the sibling file. That file also has unused ex variables, a double-assigned laPath.Content, stray double semicolons, and int casts around a GetCateID comparison with WCFieldCateID.DBIRTH. Dropping those casts is probably equivalent, assuming GetCateID returns that enum. There is no new behaviour for a test to pin down. A clean build with fewer warnings, and unchanged image import when a conversion throws, is what to check.